The e-mail alert code lives in a nested helper class inside Program, so callers have to go through an extra layer to send a profile alert. It should live directly on Program again, as Program.SendEmailProfileAlert. Separately, the main window reaches into every open popup to push the profile name into it whenever a profile is loaded or cleared, and when a popup is created. That coupling should go. The window should only keep each set's ProfileName current.

Today the window passes alert data to Program.EmailAlerts.SendEmailProfileAlert, and Main wires the alert event and the shift-timer tick to members of that nested class. Folding those members back into Program means this file only needs to call Program.SendEmailProfileAlert, and the doc comment on EmailData has to name the new target. I also need to check that nothing else in the project still refers to EmailAlerts.

On the popup side, ShowPopupProfileNames walks MiniView.Collection and calls SetProfileName on every view whose LpaSet belongs to this window's _model. It runs in three places: after the profile names are cleared to null, and after a load in both the Invoke branch and the direct branch, while the popup-creation code calls SetProfileName directly once when a popup is built. I want the window to stop owning the popups' display. So I drop the helper and all of those calls, including the one right after the PopupForm is created, rather than keeping the helper and guarding it. Every path that sets lpa.ProfileName or lpaset.ProfileName still sets it, so the model state is unchanged.

The risk is stale labels. If MiniView does not read or observe its set's ProfileName by itself, a popup would keep showing the old name or none at all. I still need to check how MiniView gets the name now, and whether anything else still calls SetProfileName. A test should pin down two things. Loading a profile sets ProfileName on the matching sets, and clearing it leaves null. And an open popup shows the current name after a load, or the expected empty state after clearing.